Rebuilding the column-alias maps for a new table clears the existing maps and refills them in place. Any code still holding the previous maps sees them emptied and refilled underneath it. Each rebuild should leave earlier maps untouched and start from the current table only.

Right now, when this method runs, it creates `m_ColumnNamesByAlias` and `m_ColumnNamesByColumn` once if they are null. On every later call it clears the same instances and refills them with the "col" + index aliases. Any reference to the previous maps that something else still holds, or that another thread is reading, probably sees entries vanish and then change mid-use. The fix is to allocate two fresh Hashtables on each call, keeping the case-insensitive comparer on the by-column map, instead of clearing the old ones. This matches how a related cache elsewhere is being changed to build a new dictionary rather than clear a shared one.

The comment inside the loop should now say the maps are created empty rather than emptied. Code that copies or caches these maps still needs a look. A test should call this twice with different tables. It should check that a map obtained after the first call still holds the first table's entries, that the new maps hold only the current table's columns, and that lookup by column name still ignores case.